In the General Information form, Page Up and Page Down stop working when focus is in a text box inside an UltraTextEditor (ID# 49176). Pressing them should scroll the form up or down while leaving the horizontal scroll position alone. Today the form either ignores these keys or, when it does scroll, it jumps sideways. Users navigating long forms from the keyboard need both fixed.

The page-key branch is guarded by GetScrollState with ScrollStateHScrollVisible. That asks whether the horizontal scrollbar is visible, but the branch scrolls vertically. So on a form with only a vertical scrollbar the keys fall through unhandled, and on a form with only a horizontal one the branch runs pointlessly. I want the guard to check ScrollStateVScrollVisible, because vertical scrolling is what Next and Prior do. The UltraTextEditor parent-name check stays as it is.

Inside the branch, the setter already handles Y correctly. The getter returns negative offsets and the setter takes positive ones, so Y is negated before 50 is added or subtracted. X, however, is passed through unnegated. When the form is scrolled horizontally, for example at -30, the setter receives -30, which is probably treated as 0, so the form snaps back to the left edge. Negating X in both the Next and Prior cases keeps the horizontal position. When there is no horizontal scroll, X is 0 and nothing changes.

A test should cover three cases. First, with only the vertical scrollbar shown, Page Down moves Y by 50 and marks the event handled. Second, with a non-zero horizontal offset, the X position is the same after the key press. Third, Page Up near the top leaves the form at 0, which the setter probably handles by clamping.